In the report designer's live preview, a canvas item that is unloaded and loaded again, for example when its view is detached and re-attached, loses its selection highlight and stops reacting to changes on the item it wraps. Setting the wrapped item more than once also piles up duplicate change handlers, and changing selection before the item has loaded can throw a null reference. Items should behave the same after every load, whether it is their first or a later one.

Today the WrappedItem setter adds WrappedItemPropertyChanged every time it runs, and the comment there relies on a single removal in the Unloaded handler. LivePreviewCanvasItemLoaded creates the adorner layer and the SelectionHighlightAdorner, then detaches itself from Loaded. LivePreviewCanvasItemUnloaded removes the adorner and the descriptor handler, then detaches itself from Unloaded. So after one unload the item comes back with no adorner and no property subscription, and a later unload would never run cleanup. The IsSelected branch also calls _adornerLayer.Update() unconditionally, but _adornerLayer is only assigned in Loaded, so a selection change on an item that is not loaded yet dereferences null.

I want Loaded and Unloaded to be symmetric and to run on every cycle, so I stop both handlers from unsubscribing themselves. Loaded then re-attaches WrappedItemPropertyChanged, because Unloaded strips it. In both the setter and Loaded I remove the handler before adding it. WPF tolerates removing a handler that is not attached, so the same item never ends up holding two handlers, however the setter and Loaded interleave. This is simpler than tracking a subscribed flag. I guard the Update call with a null check rather than creating the layer eagerly, because an adorner layer can only be looked up once the item is in the visual tree.

Reassigning WrappedItem to a different object still leaves the old object subscribed. That needs a separate look. Tests should pin down that an item keeps its highlight across repeated unload and load cycles, that a property change runs the handler once, and that toggling IsSelected before load does not throw.